Charts are being moved from the old C1Chart control to FlexChart, but the shared chart helpers (the right-click menu with Copy, printing and print preview) only accept a C1Chart. A FlexChart cannot use them, so copy and print do not work on converted charts. Both kinds must work during the move. Grid code also has to follow the FlexGrid library's new namespace. Separately, the program should run under Mono off Windows, where locking a window's drawing fails at the native call. Help-menu documents and programs also need a common, error-reporting way to open them.

Right now every chart helper in this module is typed as C1.Win.C1Chart.C1Chart. SetupChartContextMenu takes one. The shared menu handler casts the menu's SourceControl to one with DirectCast. PrintChart stores the chart in a module-level field of that type, and pd_PrintChart reads cht.Style.Border.BorderStyle to set a border while it draws. If a FlexChart is passed, the cast in the handler throws and the print path cannot compile the call. The chart-on-grid code also refers to C1.Win.C1FlexGrid.C1FlexGrid, which the newer FlexGrid library puts under C1.Win.FlexGrid.

Converting every form at once is too large, so for a while the helpers have to accept both controls. I could write a second set of FlexChart-only helpers, but the menu handler is one routine shared by all charts, and doubling it is worse than letting it branch. So the parameters become Control and the stored chart and the handler's local become Object. The old C1Chart members (Style.Border, the image copy) are then reached late-bound, and the module already relies on that, for example when it assigns chtGrid.Tag straight to a typed grid. For a FlexChart, Copy puts an image on the clipboard and printing draws an image into DestRect and ends the page, skipping the border save and restore, which only makes sense for C1Chart. I test with TypeOf ... Is C1.Win.Chart.FlexChart and leave the older chart on its current path.

To get the picture I add FlexChartImage. It sizes the chart to the requested size, calls DrawToBitmap, and puts the old size back. That way the printed chart is laid out for the page, not stretched from the screen size. The resize happens on a live control, which is a cost, but FlexChart gives me no other way to render here without pulling in more of its API. The converted forms also need small shared pieces that the old chart did through its own properties. SetAxisLimits, only when ForceMinYZero is set and AxisY.Min is NaN, puts the minimum at zero or lower if any point in a series' DataSource (read as clsChartData) goes below zero. ConvertToFlexChartLineStyle cycles six patterns by index, matching the old 0–5 styles. ConvertToFlexChartMarker alternates circle and box.

For Mono, LockWindowUpdate comes from user32. When it is missing, the call throws a DllNotFoundException or EntryPointNotFoundException, and both derive from TypeLoadException. I catch that one type in LockWindow and do nothing, so drawing just isn't held back. UnlockWindow then calls LockWindow(IntPtr.Zero) so the same guard covers it. Other exceptions still surface.

StartProcess gives the Help menu one entry point. With no arguments it goes through LaunchFile, so a missing file or viewer is reported as it is now. With arguments it calls Process.Start and reports any failure through ErrorMsg. The callers in the Help menu still need updating to use it, and the Excel export gets a FlexChart overload of ExportC1Chart elsewhere.

Tests should cover these points. Copy from the context menu on a FlexChart puts an image of the chart's own size on the clipboard, and the chart keeps its size afterwards. Copy on a C1Chart still restores its border style. Printing a FlexChart produces one page. SetAxisLimits leaves an explicit AxisY.Min alone, sets 0 for all-positive data, and uses the lowest Y when data go negative. The line style for index 6 equals index 0. LockWindow and UnlockWindow return quietly where user32 is absent.